The new-game test from the title menu checks preferences, game state and audio after the player begins, but it never checks that the player starts with blurred vision before picking up the glasses. A regression that starts the game with clear vision would go unnoticed. The test should assert that the blur is on at the start.

The test saves a game with gotGlasses=1 and commentary on. It starts a new game through newGameButton and confirms with areYouSureYesButton. Then it checks that prefs are reset, the state after beginButton, and that RoomNoise plays with no MenuMusic. Nothing in it touches the camera. The harness can now inspect image effects on an object, including the blur on PlayerCamera, which it prints as "blur enabled ..." with its size and iterations. The interaction test already uses this to check that the blur goes off once the glasses are on.

The fresh-start side is the counterpart, and it belongs here. This is the path where a leftover gotGlasses flag could wrongly carry clear vision into the new game. So I append "inspect PlayerCamera" after "audio" and assert "blur enabled True" in its output. I don't pin the size or iterations, because those values are probably tuned in the scene and the intent is only that the blur is active.